Some drawing calls in this file carry casts that add nothing: a Rectangle cast to RectangleF before text is drawn, and a null cast to ImageAttributes. They clutter the code and get in the way of reading it. They should go, with the output unchanged.

This is part of a wider cleanup of redundant casts and parentheses across the project. In this file, the text watermark call to gra.DrawString passes a Rectangle built from the image size and casts it to RectangleF first. That cast is redundant because Rectangle converts implicitly to RectangleF, and no other DrawString overload takes a Rectangle or anything it converts to. Overload resolution therefore lands on the same RectangleF overload with the same bounds, and trimming, NoWrap and the alpha brush behave as before.

The other cast is on the Gamma == 1.0f && Alpha == 1.0f path, where Zmy.DrawImage gets (ImageAttributes)null. A bare null only stays unambiguous if no other Zmy.DrawImage overload has the same three leading arguments and a different reference type last. I still need to check the overloads in the zmy code. If the call compiles and binds to the same method, the attribute-free drawing path is untouched. No new test is needed beyond confirming the build and that rendering and watermark output look the same.